The network test that logs in against a fake game server and checks the keep-alive exchange is unreliable. It can hang forever when the game sends other requests before the one the test waits for, because nothing drives the game while the test blocks on the socket. It also fails on the final check: the log line holding the deciphered keep-alive reply never appears, since the game's normal logging is off by default. The test should wait for each expected request while the game keeps running, fail with a clear timeout instead of hanging, and see the reply's log line.

Right now the test runs frames until `server.Available > 0`, up to 100 frames before the login request and 200 before the keep-alive, and then calls `ReadRequest` on the raw `NetworkStream`. `ReadRequest` loops with no bound. It reads a header and a body, deciphers the body, and skips any packet whose id is not the expected one. That skipping matters, because a battle left running by an earlier test can report its end first. The catch is that once the first packet is consumed and skipped, the next blocking read happens with no frames running. The game only sends while frames advance, so the expected request may never arrive and the test sits on the socket forever. The frame wait is also coarse: any single available byte ends it, and the run stops early at that point.

The fix is to make waiting and reading one loop. I'll pass the `TcpClient` into `ReadRequest` so it can check `Available` itself and take the stream from it. When fewer than `NkPacketFormat.HEADER_SIZE` bytes are waiting, it runs one frame and tries again. Only once a whole header is there does it read and decipher. That way, skipped packets never leave the game stalled, and the two separate `RunFrames` calls before the reads go away. I considered keeping the outer `RunFrames` and just re-running frames after each skip inside the loop. Folding it in is simpler, and it also covers the login read, where the same skip could happen.

The loop needs a bound so a missing request turns into a failure, not a hang. I'll cap it at 300 iterations and throw a `TimeoutException` naming the expected id. Every pass counts against the cap, including ones that read and skip a packet, so it is not strictly a frame count. That is acceptable because it still bounds the wait. One gap remains: after a full header arrives, the body read still blocks. I expect the game writes each packet in one go, so the body should follow the header. I'll leave that as is rather than also polling for the body.

The second problem is the last assertion, which waits for "GS_KEEP_ALIVE_ACK 4321" in the captured log. That handler line is the only place the deciphered dummy value shows. MainFramework only keeps the game's normal log on for master-level players, so in the test the line is never written. I'll set `NDebug.EnableNormal = true` just after writing the ack. I'll also reset it to false in the `finally` block beside the other cleanup (log callback, `runCheck`, keep-alive activity, quitting the connection), so later tests don't inherit verbose logging. Resetting it to false rather than to a saved value assumes the default is off, which probably holds in the harness, but it is worth a look.

Nothing else in the file has to change. The callers still hand `ReadRequest` the same cipher objects and expected ids. The `stream` local stays in use for the test's own writes of the key notice and the ack.

With these changes the test should pin down the following. The login request carries "player01", `UserSN` 8801 and `PlatformType` 1 under the send key. A keep-alive request is sent once `runCheck` is turned on. The reply, ciphered under the receive key, is understood and logged with 4321. It should do this whether or not stray requests come first, and it should fail with a timeout rather than block if a request never comes.